In the DVR playback path, the value converted to UTC from the panel's date and time is held in a local named `st2`. The name gives no hint of what the value is, so a reader can't tell what is passed to `getLocalTimeFromXMLs`. Give it a name that says what it holds, with no change in behavior.

Right now the code takes `this.Ppanel.getDateTime()` into `st`, converts it with `ToUniversalTime()` into `st2`, and passes that to `m_XMLs.getLocalTimeFromXMLs`. That call fills `localTime`. If it returns true, each field of `localTime` goes to `m_mpu.DVRPlayTime` as a short. The only problem is the name `st2`. It reads like a copy of `st`, when it is actually the play time in UTC. I'm renaming it `utcPlayTime`, which says both the time zone and what the time is for.

This is only a rename. I keep the conversion, the call, and the `localTimeRes == true` branch exactly as they are. I also leave `st` alone, because its role is clear enough from the line it is set on. The same kind of cleanup is going into other files of this window, such as `buf1` and `ip0`/`ip1`, so this change matches them. Nothing outside this method uses the local, so no test is needed beyond a build that compiles. Playback should still seek to the same time.